The loader's class-reference factory in GdalBridge derives from a nested metaclass of TGIS_BaseObjectDisposable under a name the library no longer exposes, so the build breaks. It needs to use the library's current disposable class reference so the project compiles again and the loader's class parent chain stays intact.

LoaderClassFactory inherits from TGIS_BaseObjectDisposable.nt and sets FClassParent to nt.chl. The library's base now declares that class reference as BaseClassInfo, with a static ClassInfo2 instance whose own parent is TGIS_BaseObject.ObjectFactoryBase.chm. No nt or chl remain, which is why this file no longer compiles. The other class-info factories are moving to BaseClassInfo and ClassInfo2 too: LayerClassFactory, ConnectionHolderInfo, NetworkClassInfo, OciQueryFactory, and the OciArrayBinding factory that used MetaClass.Instance. I will do the same here rather than add a local alias or shim, so one name stays in use everywhere.

FInstanceTypeHandle still points at GdalLoader. The parent instance is a static field on BaseClassInfo, so it should be set before the constructor runs. Any other reference to nt elsewhere in this file or in files not yet updated still needs a search. A test should check that the class parent of the loader's factory is BaseClassInfo.ClassInfo2, and that that object's parent is ObjectFactoryBase.chm.